Uploading a file over FTP can leave the local file handle and the request stream open when reading or writing throws part way through. The error is caught and logged, but the file stays locked and the FTP connection is left dangling. Both streams should always be released, whether the upload succeeds or fails.

Right now the upload opens a FileStream from fileInf and a request stream from reqFTP, then copies in buffLength chunks until Read returns 0. It closes both streams only after the loop ends. If GetRequestStream, Read or Write throws, control jumps to the catch block and neither stream is closed. That leaks the file handle, which can keep the file locked, and it leaves the FTP request open. I'll wrap both streams in using blocks so they are disposed on every exit path. A finally block with null checks would also work, but using is shorter. It also covers the case where OpenRead succeeds and GetRequestStream fails, because the outer using still disposes the file.

The copy loop stays the same. I'll keep the explicit Close calls inside the block. They are redundant with Dispose but harmless, since closing twice is fine. The catch handler stays as it is. A test should make the request stream throw during Write and then check that the source file can be opened for exclusive access afterwards.